The quest clear result does not yet show or store card experience as experience within the current level. Each card's gain, its level and its "current/needed" value should come out right, and the card's stored level and leftover experience should match, so the result screen and later screens agree.

The quest clear test checks only the quest-wide numbers: the "+60UP" in the exp window and the "50/100" tension. It never looks at the per-card rows, so nothing holds the card exp to the rule that it counts within the level. The card detail test elsewhere now expects "50/190" at Lv10 and "0/230" after training to Lv12. The result screen has to use the same convention, with carry-over across level-ups worked out the same way, and the server has to save the resulting level and leftover exp.

The test should pin down the boundary cases. The Lv1 card receives 40, and that has to land exactly at Lv3 with 0 left over, not at Lv2 with some remainder. The Lv10 card holding 50 receives 40, and it has to show "90/190" while staying at "Lv.10". I'll read "+40UP" from _increasedExpText on the second row. The exp gauge probably animates, so I'll wait for _expValue to reach "90/190" instead of reading it at once. Last, I'll check the user_cards row for card_id 2 to confirm level 3 and exp 0, so the stored state matches what the screen shows.